Fighting several prey queued in a row has no coverage. When the current prey falls and more are queued, combat should go straight on to the next one, not end with "Your prey lies still." A regression test should lock this in.

CURRENT_PREY can hold a semicolon-separated queue such as "treetail;stonehide". The existing combat tests cover single-prey fights, such as the braced hide case that leaves health at 59. Nothing checks what happens when the first prey in a queue dies. I still need to confirm how the combat code pops the queue and resets its counters. The main risk is that a kill ends the whole encounter and prints "Your prey lies still." while prey remain in the queue. I am pinning the behaviour with a test only, so no production code changes.

The test starts a fight against the treetail, sets the queue, and fires Power Strike, which should be enough to kill it. After that, CURRENT_PREY must be just "stonehide". TEMP_COMBAT_NUM must be back at 1, so the new fight starts its count fresh. The AI's selfInfo.prey_name must read "Stonehide", capitalised, so the opponent really was swapped. The screen must not show the end-of-fight message.